Error logging in the project code is still routed through the DrabeTix class. Catch blocks in the pre-/post-XBL actions, data-grid filling, object-collection generation, change-of-value parsing and the value-line builders all call DrabeTix to write their errors. DrabeTix is a general-purpose class, so logging is tied to it. Every project should instead write its errors through the session's dedicated logging facility, so that failures land in one consistent place. What each method returns on failure, its fallback values and its user-facing messages must stay exactly as they are.

Today every catch block in this file reports through DrabeTix.WriteError. Four shapes of call are in use here and in the sibling project files:
- an exception alone, in PreXBLActions, PostXBLActions, the object-collection generator and several methods that return false;
- a message plus an exception, in the data-grid error path and ParseChangeOfValue;
- a message alone, in the CreateUpdateValueLine and CreateAskValueLine failures;
- a message with a trailing 0, used in one of the other project files.

Only the logging target changes; the recovery around each call stays put. That recovery is:
- setting messageError to error_preXBLActions or error_postXBLActions;
- returning false;
- returning warning_generateObjectsColl;
- setting id to -1 (and value to -1 in the sibling files);
- returning "" or a two-element array of empty strings.

The need is to move error reporting onto SessionLog, the session-scoped logger. This is a mechanical retarget. I could keep DrabeTix.WriteError as a thin forwarder and leave the call sites alone. I'd rather point each call site at SessionLog directly, so the dependency is visible where the logging happens and there is one obvious entry point for error logging. A forwarder would probably also let new code keep reaching for DrabeTix out of habit.

The main risk is overload coverage. SessionLog.WriteError has to accept all four call shapes with the same meaning as before. That matters most for the (string, Exception) form, so the exception detail is not lost, and for the (string, int) form used elsewhere. I still need to look at how SessionLog defines these overloads. The other project files carry the same pattern, in both the QuameTix.Projects and QuameTix.Projects.Internal_BAC namespaces, and need the identical edit. So do further files. A solution-wide search for remaining DrabeTix.WriteError references should come back empty before I'm done. Messages, including the existing "Unable to CreateAskValueLine" text in the method that returns a string array, stay as they are.

For verification, the build itself catches most mistakes, because a missing overload fails to compile. A test should force an exception in one representative method per call shape:
- ParseChangeOfValue with a malformed line;
- CreateUpdateValueLine with bad input;
- the data-grid filler.

Each test should assert that the session log receives the entry and that the fallback result is unchanged: id -1, an empty string, rows null with false returned, and the same errorMessage text.